Browsing or counting records across linked tables fails when the user has not set a filter. The join conditions get a dangling "AND" with nothing after it, so the generated SQL is invalid. Unfiltered browsing of joined data should work, and the page query and the count query should build the same valid condition.

Both the paging query builder and the count builder compose strFilterBy the same way. They take m_where, then add "AND " whenever m_where is non-empty, then append mQC.FilterBy. When linked tables supply join conditions but the user filter is empty or only whitespace, the result ends in "AND " followed by nothing. It still passes the trimmed-length test, so it probably goes into a WHERE clause as broken SQL. The case with no joins already works, because then the connector is empty and no "AND" is left dangling.

The fix is to emit the connector only when both sides have content: m_where is non-empty and mQC.FilterBy.Trim() is non-empty. Trimming matters because a filter made only of whitespace should count as absent. I have to apply this in both places so the count and the page stay in agreement, as the comment there expects. I'm assuming FilterBy is never null here, since the existing code already formats it directly. Tests should cover four cases: joins with an empty filter, joins with a whitespace-only filter, joins with a real filter (which must still be ANDed), and no joins with a filter. Each should be checked for both browse and count.